The property panel's row heights are hard-coded as bare numbers (28 for property and group header rows, 10 for separators) scattered across several files. This makes the sizes easy to let drift apart. The heights should each be defined once and used everywhere, so that a future size change is consistent and simple.

In this file, the group expand/collapse helper sets a header row's height to 0 when it is expanded and 28F when it is collapsed. SetGroupRowVisible sets a row to 28F when it is visible and 0 when it is hidden. The same 28 also shows up in AddPropertyRow, AddGroupHeaderRow, the row-padding loop, the configured-group setup paths and GetConfiguredPropertyRowHeight. The separator rows use 10F. Nothing ties these values together, so whether a given 28 means "property row" or "group header row" is only implied. I want named heights, PropertyRowHeight, GroupHeaderRowHeight and GroupSeparatorRowHeight, and each literal should take whichever name matches its meaning. The expand/collapse helper sizes a header row, so it uses GroupHeaderRowHeight. SetGroupRowVisible toggles the value controls of a property row, so it uses PropertyRowHeight.

The 0F for hidden or collapsed rows stays as it is, because that is a state rather than a size. The material-selector height of 60 also stays. The comment that mentions 28 px should probably be reworded so it doesn't go stale. The constants need to be declared once on the partial class, as ints so they work both with RowStyle and with GetConfiguredPropertyRowHeight's int return. Tests should check that the rendered heights stay the same: 28 for properties and headers, 10 for separators, and 0 when collapsed or hidden.